The player movement script has some needless clutter in a few hot spots. The hit-flash code copies the renderer array into a second local before looping over it, in two places. The skill input paths store the result of setSkill in a temporary only to return it on the next line. Readers have to trace these extra names for no reason. I want these spots simplified so they read directly. Behaviour, including the flash colors and skill return values, must stay exactly the same.

Two kinds of redundancy show up. The first is the white hit flash. When isAttacked is true, the code gathers the SkinnedMeshRenderers under AniObject into onChildren and sets _Color to white on each. The restore step runs once isColor is set and more than 0.3 s has passed since ColorStartTime, and it sets _Color back to playerColor. Both loops first assign onChildren to a local named array and then index array. That alias copies only the reference, so iterating onChildren directly is equivalent. The second kind is in the skill input paths. One branch handles the uiManage.isSkill flags and the other sits behind getMotionCancel. Each stores setSkill(i) in setSkillRe and returns it straight away, so returning the call directly gives the same result.

I am keeping this minimal. I could fold the two color loops into one helper that takes a color, or switch them to foreach. That would touch more lines and slightly widen the review for a cleanup that should be purely mechanical, so I am leaving the loop structure and the indexing as they are.

On edge cases, an empty onChildren still runs zero iterations. The order of side effects is unchanged: uiManage.isSkill[i] is still cleared before setSkill is called, and setSkill is still called exactly once per branch. No other code refers to these locals, because they are method-scoped. There is no new behaviour for a test to check, but an existing check would still help. It should confirm that a hit turns the renderers white, that they return to playerColor after 0.3 s, and that the skill input paths still return what setSkill returns.